In the enemy multiply action's scan for a dead ally slot, the wrapped enemy position sits in a variable named `num`. That name says nothing about what it holds. I want it named for what it is, a position into the encounter's enemy list, so the wrap-around search reads clearly. Behaviour must not change.

The loop in EnemyZoushoku adds the acting enemy's `enemyNum` to the loop counter `i`. If the sum reaches `RPGSceneManager.BattleSystem.Encounter.Enemies.Count`, it subtracts that count. It then checks `Enemies[...].Data.Dead`. The first dead enemy it finds is stored in `targetZoushoku`, `isExistZoushoku` is set, and the loop breaks. The comment above already explains the order, for example 2, 3, 0, 1 with four enemies and enemyNum 2. The value is only ever used as a list position, so `num` reads like a count and hides that. Calling it `index` makes the subscript and the assignment to `targetZoushoku` read plainly.

This is a pure rename inside the loop body. The comparison, the single subtraction and the break stay the same, and nothing outside the block refers to the local, so no other change is needed. I keep the single-subtraction wrap rather than switching to a modulo, because any change to the arithmetic would go beyond a rename. A regression test should confirm the same dead slot is picked for a few enemyNum values, including the wrap case.